In the location-update helper, the longitude parameter is named `log`. That reads like logging or a logarithm, not a coordinate. The parameter should have a name that says it is longitude, and the naming should match the other pages that do the same update, so the code is easier to read and maintain.

`UpdateMyLocation(double lat, double log)` takes the second argument and fills the `longitude={1}` slot of the `DataManager.aspx?data=UpdateLocation` URL. It formats that URL with `CultureInfo.InvariantCulture` and then calls `_client.GetStringAsync` on it. The behaviour is fine. The only problem is the name `log`, which hides what the value is next to `lat`. I'm renaming it to `lon`. That pairs with `lat` and matches the short style already in use, so I'm choosing it over the longer `longitude`.

The name is a positional parameter, and callers pass values by position. So renaming it leaves the request string and its parameter order unchanged. Any caller that uses a named argument such as `log:` would break, though, so I still need to search for those. A second page has the same `UpdateMyLocation(lat, log)` helper, and I'm renaming it the same way so the two stay consistent. A test, if any, only has to check that the generated link still puts latitude and longitude in the right query slots.